A builder-backed message with no Sender and an empty From list fails when its sender is requested, instead of reporting that there is no sender. Separately, setting just the address or just the display name of a mailbox entry loses the other part. Both need to keep existing values intact.

In GetSender, when MailBuilder is present and has no Sender, the code falls back to MailBuilder.From?[0]. The null-conditional only guards against a null collection. An empty From list still hits the index and throws. Even the comment admits that the index fails. Switching to FirstOrDefault gives null for an empty list, which matches the HeaderMail path and what callers probably expect of "no sender". I need to confirm that System.Linq is already imported in this file. I'll reword the comment to say that there is no sender.

The address and name setters clear the list and then add a new MailBox built from value plus the other property, Name or SMTPAddress. Those properties probably read from the same list that get() returns. By the time they are evaluated the list is already cleared, so the preserved half comes back empty or throws. Reading that value into a local before Clear fixes the order problem without restructuring the accessors.

Tests should cover three cases. An empty From with no Sender should return null. Setting the address should keep the old display name. Setting the name should keep the old address.